The extension helpers in the shared extension class are hard to read. The time formatters (both CountToTime overloads and CountToMinutesTime) hold their hour, minute and second parts in variables named t1, t2 and t3. Several helpers, ScreenPos among them, store a result in a local variable only to return it on the next line. I want these helpers to read clearly, with names that say what each value is. Their output must stay exactly the same, because UI timers and callers across the project depend on the formatted strings.

Today CountToTime for decimal and for double splits the input into hours, minutes and seconds. Hours are floor of value over 3600. Minutes are floor of the remainder after whole hours, divided by 60. Seconds are floor of value modulo 60. The three parts are formatted as "{0:00}:{1:00}:{2:00}". CountToMinutesTime does the same for minutes and seconds with "{0:00}:{1:00}". The parts are called t1, t2 and t3, so a reader has to work out the math to know which part is which. ScreenPos and the formatters also assign to a local variable and then return it, which adds nothing.

I'm renaming the locals to hours, minutes and seconds and returning the expressions directly. This is the same cleanup I'm doing elsewhere: clearer names in ItemManager and Flag, redundant casts removed from the Singleton accesses, and BtnName values used in place of raw btn indices. I'm not changing the arithmetic. It would be tempting to tidy the minute calculation or switch to TimeSpan formatting, but that could change rounding or how values past 24 hours display. A pure rename keeps the behavior identical.

Edge cases stay as they are. Negative input still floors toward negative infinity. Hours above 99 still print with more than two digits. With double input the seconds come from the modulo of a fractional value. A test should pin down the outputs for 0, 59, 60, 3599, 3600, a value above 99 hours, and a fractional input for both overloads, plus CountToMinutesTime at 59.9 and 61. Nothing outside this class needs to change, since the signatures are unchanged.